After the app comes back from being tombstoned, it keeps behaving as if it were still resuming. For example, opening "2 Browsers" from the main page afterwards should show the google and yahoo addresses again. Only the first page shown after resuming should do tombstone restoration.

Today Application_Activated sets isTombstoned to !e.IsApplicationInstancePreserved, restores website1 and the other addresses from PhoneApplicationService.Current.State, and then nothing ever clears the flag. After a tombstoned return, every page opened later still sees isTombstoned as true. That is probably why "2 Browsers" does not load its usual addresses when opened from the main page after backing out. I could reset the flag in each page that reads it, but that spreads the rule across the pages and is easy to miss in one. I would rather derive it.

The plan is to keep the raw result in a private wasTombstoned field and expose isTombstoned as wasTombstoned && isInBackground. Activated sets isInBackground to true, because a tombstoned return creates a fresh App in which the field starts false. The page shown on resume then clears isInBackground, which also ends the tombstone state. I still need to check that every such page clears it. On a fast app switch (instance preserved), wasTombstoned stays false. The test should resume from tombstoning, go back to MainPage, tap "2 Browsers", and assert the google and yahoo addresses in web1TextBox/webView1 and web2TextBox/webView2.